The system-info helpers in SystemLibrary misreport several things and leak WMI handles. On Windows 8 and 8.1 the legacy OS detection reports "7". A 32-bit process on 64-bit Windows reports a 32-bit OS. Windows 98 SE is never recognised. The dump logs nothing useful for PowerManagementCapabilities. OS captions lose their dots, so a caption like "8.1" is mangled. The WMI searchers and result collections are never disposed, which holds COM resources open. I want these paths to report correct values and to release WMI objects reliably, even when a query throws.

Three methods run WMI queries: CollectLocalComputerInfo, DumpSystemInfo and the OS version lookup. Each creates a ManagementObjectSearcher as a local inside a try block, calls Get(), and iterates the results. The OS lookup iterates searcher.Get() inline, so there is no reference to the collection at all. Nothing disposes either object. Both wrap unmanaged COM handles, and because these methods may run repeatedly in a long-lived process, that is a real leak. The fix is to declare searcher and objCol as null before the try, assign them inside it, and dispose both in a finally block.

I prefer explicit finally blocks to using statements here. DumpSystemInfo already has a finally that writes the "End of the system information dump" banner, and I want disposal to sit beside it. The catch blocks also log and, in the OS lookup, return "" early. A finally still runs on that return, so cleanup is guaranteed. I dispose the collection before the searcher, and both need null checks because the constructor or Get() can throw.

The rest are correctness bugs found while reading the same code.

In the dump, PowerManagementCapabilities is tested under its real name but then read as "PowerManagementCapabilities[]". That name is not a property, so the read probably throws, or at best logs nothing useful. I am using the plain name in both places. The value is an array, so it will likely print as the array type name rather than its elements. That is still an improvement, and expanding it can come later.

In the OS lookup, the caption regex strips every character outside letters, digits and space, which also drops dots. Allowing "." keeps captions like "8.1" intact.

In the legacy branch, the 98 SE check compares version.Revision.ToString() to "2222A". An integer can never produce that string, so the check never matches. The build number 2222 is the meaningful part, so I compare version.Build == 2222.

The major-6 branch reports "7" for everything that is not Vista. I am adding explicit cases: minor 1 maps to "7", minor 2 to "8", and anything else to "8.1". Newer releases that report 6.3 through the version API would also land on "8.1". That is acceptable for a legacy fallback, but I should note it.

For the legacy architecture check, PROCESSOR_ARCHITECTURE reports the process's own architecture. A 32-bit process under WOW64 therefore sees x86 on a 64-bit OS. PROCESSOR_ARCHITEW6432 is set only in that situation and holds the native architecture, so I read it first and fall back to PROCESSOR_ARCHITECTURE. When both are empty, the existing result of 32 still applies.

Tests should cover the version mapping. Versions 4.10.2222 and 4.10 with another build should map to 98SE and not 98SE respectively, and major 6 with minor 0 through 3 should map to Vista, 7, 8 and 8.1. For architecture, setting PROCESSOR_ARCHITEW6432 to AMD64 while PROCESSOR_ARCHITECTURE is x86 should yield 64. A caption containing a dot should keep it. Disposal is harder to assert. A test could at least confirm that a WMI failure still logs and returns "" without throwing.